The graphics library no longer compiles. In the image code, the bare name `Rectangle` now resolves to the project's own rectangle type rather than the GDI+ one, and the converter-type check refers to a nested enum that has moved. The build needs to succeed again without any change in how images are converted.

When an image is turned into a bitmap, the code locks its pixels and passes a bare `Rectangle` covering the bitmap's width and height to `LockBits`. Inside `Infragistics.Documents.Reports.Graphics` that name probably now binds to the library's own `Graphics.Rectangle`, which `LockBits` cannot take. I will spell out `System.Drawing.Rectangle` at that call. I prefer that to a file-wide using alias because other code in this file may still want the library's rectangle. The RGB branch still tests `_preferences.Converter.Type` against `ImageConverter.Types.RGB`, but the converter type now seems to be a top-level `ConverterType`, so the comparison should use `ConverterType.RGB`.

Neither edit changes behaviour. The locked rectangle still spans the whole bitmap, and RGB conversion still takes the same weak-reference path. Other files are getting similar fixes for name clashes, such as `Stream`, `Path` and `Rectangle`, and I still need to check whether any other references to `ImageConverter.Types` remain in the project. No new test is needed, but the existing image-conversion tests should still pass once the build succeeds.